Loading the game scene a second time leaves things behind. The duplicate GameMode and SoundManager still run the rest of their setup. Destroyed objects such as the data store and the UI still react to global events, so extra coin saves or mutes can happen. Finishing the policy screen with no gift to give leaves the player on a blank screen instead of the menu. Dragging to steer also drifts the object's height and depth. A spawner whose row empties in one frame should start again at its base. All of this should work reliably and be covered by in-process rule tests.

GameMode and SoundManager both keep a static instance. In Awake they call Destroy on their own object when they are a later duplicate. Destroy only takes effect at frame end, though. The old comment in SoundManager even says the duplicate still runs the rest of Awake that frame. So a second copy of the scene wires up its audio sources, settings controller and subscriptions as if it were the real one. GameMode then goes on to grab its MusicController and build a new SettingsController. My fix is an early return right after the singleton check in both Awakes. I prefer that to making Destroy immediate, because deferred destruction is how the engine behaves and the rest of the object should simply not start.

The other half of the problem is listeners. GameEventsSystem outlives the scene, but DataStore, UIController and MusicController subscribe in Awake and never leave. DataStore and UIController subscribe with lambdas, so there is nothing to pass back to Unsubscribe. I will keep those lambdas in fields and unsubscribe them in OnDestroy. For DataStore that means the CoinAdded handler and the CoinsCountChanged handler. For UIController it means the DebugString one plus the method-group handlers. MusicController subscribes a method, so its OnDestroy can unsubscribe OnMusicEnabledChanged directly. The effect is that a destroyed duplicate MusicController no longer mutes its audio source when music is turned off. A destroyed store no longer adds coins and raises its coins-changed GameEvent.

Two smaller bugs ride along. First, when the gift branch finds nothing it only logs "No gift found to show!" and nothing else happens. The main menu is never shown, so the player is stuck. That branch should call ShowMainMenu on the UI controller. Second, in InputController the Moved case assigns a Lerp between the whole current position and the scaled horizontal delta. That pulls y and z towards the delta's values. Only the x component should take the eased value, with y and z left as they were.

The spawner case concerns a row that moves entirely past its reuse position within a single frame. The next piece should restart at the spawner's base, not somewhere offset by the overshoot. The spawner itself still needs a look to find where the reuse position is applied.

Tests go in RuleTests, which already resets the engine and PlayerPrefs for each test. Now that the tests create singletons, setup must also clear GameMode.instance and SoundManager's private static instance. Otherwise one test's survivor becomes the next test's original. SoundManager's field is private, so setup reaches it by reflection. The duplicate test builds inactive originals first and then activates one object carrying every duplicate component. It destroys the store and steps a frame. It then checks four things: the duplicate's ReferenceKeeper is not the one GameMode holds; the duplicate ad resolver reports no video ready; raising the music and sound settings leaves both duplicate sources unmuted; and CoinAdded no longer raises the store's event. Whether the ad resolver's answer comes from its own guard or just from the object going away is something I still need to confirm.

The gift test empties GiftsManager's list and hides the menu group. It calls AcceptPolicyScreen and expects the menu active and the gift screen inactive. The steering test touches at 540, moves to 1060 and expects a positive x with y and z unchanged at 2 and 5. The spawner test runs eight frames with speed 60 and reuse position 10. It expects a single active piece at x equal to 2.